The framebuffer hard-codes palette index 1 as the transparency key in several places: sprite blits, solid-color silhouette draws, scaled and sampled blits, and the two nearest-color palette searches. Every draw path and palette lookup needs to agree on one transparency key, taken from the sprite's own definition of it rather than a number repeated in each routine. If the key ever changes, or one spot is missed, blended edges could turn transparent or transparent pixels could be painted. Rendering output should stay exactly as it is today.

In Framebuffer, the literal 1 appears in two separate roles. In the plain sprite blit, the blit that paints a single color wherever the sprite is opaque, the sampled blit that skips out-of-range sample columns, and the stepped blit that can apply a tint, a source pixel equal to 1 is not written, so the destination shows through. In the blended-palette search and in Nearest, index 1 is skipped so a computed color can never come back as the transparency key. These two roles are one rule: the index that means "transparent" when drawing must never be produced when choosing a color. Right now nothing in the code ties them together beyond a comment.

Sprite already exposes TransparentIndex, and since only this file changes, Framebuffer can probably compare against Sprite.TransparentIndex directly. The code suggests another option: a private constant in Framebuffer. I'm not taking it because it still leaves the transparency key defined in two places, sprite data and renderer. Anything that builds or decodes sprites should use the same key the renderer skips, so the sprite type owns it. I also want the behavior to stay exactly the same, so I only swap the comparisons. The clip checks, the sampleX bounds check, and the `tint ?? pixel` fallback keep their current form. The comments that still say "Index 1" stay correct only as long as the constant equals 1. I should check that value and decide whether to reword those comments.

Nothing should render differently. A test should pin down that a sprite pixel at the transparent index leaves the destination unchanged in each blit path, including when a tint is applied. It should also check that the nearest-color searches never return that index, even for a target color that exactly matches the palette entry at it.